The plugin reads its serial number from a setting key that does not match where the settings page stores it. A serial entered and saved in the plugin configuration is therefore not the value the plugin reads. It should read the saved serial number.

Right now the logger's initialisation asks ISettingService for a string stored under PluginLog.SystemName3. It falls back to an empty string and trims the result. It is unclear what key SystemName3 actually names. The configuration form, though, persists LoginWithEmailSettings, and nopCommerce stores each property as "ClassName.PropertyName". So the saved value probably lives under LoginWithEmailSettings.SerialNumber, not under the key being read. I'll build the key from nameof(LoginWithEmailSettings) and nameof(LoginWithEmailSettings.SerialNumber), so it follows the settings class if that class is renamed, rather than adding another hand-written string constant. The null fallback and Trim stay as they are, so a missing setting still gives an empty string.

Anything else that reads SystemName3 as a setting key still needs a look. A test should save a serial through the Configure form and check that the plugin picks up that exact value.